The death-and-recovery tests currently set up their scenario by teleporting a dead hero straight onto the first bed. That skips the real path a player takes. Under control, the medic grabs the body with its carry skill, drags it across the map and lays it in a bed. Because of the shortcut, the board opening is never tested behind a genuine carry. The setup should reproduce that carry end to end, with the medic picked and steered by the stick, so that regressions in grabbing, dragging and bed placement surface in these tests.

Today LayDown spawns a squire at a fixed spot and clears needEnemy. It kills the squire and then writes the first bed's position straight into its transform before stepping a frame. Nothing about the medic's grab or drag is exercised. I want the setup to go through the medic instead. After Heroes.Start and a few frames, I spawn the medic and pick it, and I check its facing (napr 4). I put the corpse just beside it, 0.3 on x and at the same y. Then I click med_skill3 and drive the grab clip by hand. That means switching on the drag zone zhvozL, pulsing USEsk3 for a frame, then pulsing STAP_ME to end the clip. After that AImedic1.tashim_maslynoo should be set.

The clip's end only leads into the carry if the AI state machines update before the skill buttons. That is why the boot code needs an update order with AIsquaier1, AIarcher1, AImedic1 and AIwizard1 first. jastwalk also becomes a property derived from SKAZHI_SPIDU_STOP instead of a field refreshed once per Update. Probably this is so that AI reading it earlier in the frame sees the current value and not the previous one.

For steering I use Heroes.Drag. The stick moves the medic along one axis at a time, so a diagonal drag (60, 30) must leave y unchanged to three places, and I assert that. Then I drag right until x reaches 2.95, and drag up until hero.inbed turns true. Each loop is capped at 100 steps so a broken carry fails rather than hangs. At the end I assert tashim_maslynoo is false, which shows the body was actually laid down and released. The tests built on LayDown then check the board against a real bedding.